When a storage upload fails and is retried, three things go wrong. The retry ignores the caller's filesUploadWithoutView choice and falls back to the default mode. The upload-finished callback fires twice, once from the retry and once from the original attempt. The file stream opened for the upload is not reliably released on exit. Each upload should finish exactly once, in the mode the caller chose, with its file handle released.

Right now `UploadStorageDotNet` declares `fileLoadStream` inside the try, so the finally block can't reach it, and I can't count on every exit path disposing it. On a failure, the retry branch calls `UploadStorageDotNet` again with `++currentTry` but without `filesUploadWithoutView`, so the retry runs with the default of false. The retry also gets `onUploadFinish` directly. The nested run's own finally fires it, and then the outer finally fires it again. The existing comment claims the outer finally doesn't run on the retry path, but a finally always runs, so that claim is wrong.

I'll declare the stream before the try and dispose it in the finally. I'll also pass `filesUploadWithoutView` through to the retry. I prefer that to reopening the mode decision in the retry. For the callback, I'll give the nested call a wrapper that records that it fired and then calls `onUploadFinish`. The outer finally then calls `onUploadFinish` only if that record is unset. I won't just drop the outer call, because early returns and exceptions before any retry still need it. Nested retries chain through the wrappers, so the top-level callback still fires once.

I still need to check whether the stream is already disposed somewhere inside the try. A second dispose should be harmless for most stream types, but it's worth a look. A test should force one failure and then a success, and assert that `onUploadFinish` fires exactly once and that the retry keeps `filesUploadWithoutView`.